If a second notification library component appears in the scene, the notification system stops showing notices, even though the first library is still present. Notices such as the NotW33 error should keep showing in the original window after a duplicate library is created and rejected.

The notification window library keeps a static Instance. Its Awake probably rejects a second copy by destroying it. The trouble is OnDestroy, which sets Instance to null unconditionally. So when the rejected duplicate is destroyed, it wipes the reference to the surviving library. After that, NotifacationMeneger.Instance.ShowNotification has nothing to draw into, and the "OkNoClose" window with the "Error" title never appears. The fix is to clear Instance only when the object being destroyed is Instance itself. The doc comment currently describes the old behaviour, so it needs rewriting to match.

In the test, I open the menu and dismiss the first OkNoClose window through Button2. Next I add a second GameObject carrying NotificationWindowsLibrary and step the engine once so its lifecycle runs. Then I show a NotW33 notice and assert that OkNoClose/_title displays "Error". That confirms the first library still serves notices.